The 3D CIE chart window holds its gamut outline kind and fineness as two bare settings. Because of that, they never appear among the window's editable properties like its other chart options. Users should be able to change the outline from the properties panel, and the choice should still survive a save and restore.

Today CIE_3D_Window carries OutlineType (default DeltaEStep) and OutlineComplexity (default Medium) as plain auto-properties. The view binds to them by those names. Its other settings are exposed through GetProperties as PropertiesControlVM objects, and these two are not, so the panel has nothing to edit them with. I want to gather both into one property object, OutlineProp, of type Gamut_3D_OutlineProperty. GetProperties will return it alongside the base ones, and the setter will replace a null with a fresh object, as Camera already does. I could add a view-model wrapper around the two loose properties instead, but one object is simpler: it serialises as a unit and matches how Camera is held.

Other code has to follow. The view bindings become "OutlineProp.OutlineType" and "OutlineProp.OutlineComplexity". The round-trip test now sets and reads the type through OutlineProp. That test should still show that TriangleMesh and the camera yaw come back from GetXMLData().Restore(). The defaults probably now live in Gamut_3D_OutlineProperty, and I still need to check that.